The code that checks which button was pressed in a popup dialog names the result in several different ways, such as First, OK, Yes, Button1, Bttn1 and DialogOKYes. Two competing result enums also exist. Every dialog should read the affirmative answer the same way. Then "Upgrade Now" and the downgrade confirmation act only when the user really picks the first button.

In this file, the upgrade prompt and the downgrade confirmation both compare the DlgPopupDialog result to PopupDialogResult.First. Other callers use OK, Yes, Button1, Bttn1 or DialogOKYes for the same first-button answer. There are two PopupDialogResult definitions. One is a plain int enum with Proceed, Cancel and Bttn3 as 0, 1 and 2. The other starts Cancel at 888125, so Proceed and Bttn3 follow it. I'm dropping the int-based duplicate and keeping the numbered one, and every call site will compare against Proceed. I could add aliases like First or OK equal to Proceed instead, but that would keep the naming drift alive.

One edge case worries me. With the int-based enum, a default value of 0 is Proceed, so an unset result could read as "yes". In the kept enum I'm adding None = 0 for a dialog closed without a choice. The downgrade check returns on anything other than Proceed, so closing the dialog or choosing Cancel still leaves things unchanged. The upgrade check likewise acts only on Proceed. Tests should pin down that only Proceed triggers the upgrade or downgrade path, and that Cancel and None do not. The remaining call sites probably need a look too.